The card reader code works but is hard to read and maintain. Command objects have names like `apduTo72` and `apduTo72_2` that say nothing about what each command does. Every byte literal carries a redundant cast. Received data is passed through a throwaway `StringBuilder` before becoming a string. The GET DATA instruction is written as a bare hex value rather than its named code. I want this tidied so each command's purpose is obvious, with exactly the same bytes sent to the card and exactly the same strings returned.

Each read routine in this class builds a `CommandApdu`, serialises it with `ToArray`, sends it through `reader.Transmit` inside a transaction, and wraps the reply in a `ResponseApdu`. The logic is sound. The problem is the surrounding noise. In the routine that loads a key, authenticates, and then reads a block, the first two commands are called `apduTo72` and `apduTo72_2`. In another routine, the command that asks for the card type is also called `apduTo72`. A reader cannot tell from these names which one loads the key, which one authenticates, and which one queries the card type, and it is unclear what the "72" refers to. I want to name them after what they do: `loadKeyCommand` for the 0x82 command, `authenticateCommand` for the 0x86 command, and `cardTypeCommand` for the GET DATA with P1 0xF3.

The `(byte)` casts on CLA, P1, P2, Le and the `Data` collection elements are unnecessary. Every value is a constant in the range 0 to 0xFF, so C# converts the integer literals implicitly to the target type, including inside a collection expression targeting `byte[]`. Removing the casts does not change any value in the serialised command. The `Instruction` property is different because it is typed as `InstructionCode`, so the 0x82, 0x86 and 0xB0 values still need their explicit enum casts. These are reader-specific instructions and I will leave them as they are. The 0xCA used for the card-type query is the standard GET DATA instruction, so I can write `InstructionCode.GetData`. That should produce the same byte, but I will check that the library's enum member really is 0xCA before relying on it.

Three of the places that set `rcvData` do `new StringBuilder(BitConverter.ToString(res.GetData())).ToString()`. This builds a builder from a finished string only to turn it straight back into the same string. Assigning `BitConverter.ToString(res.GetData())` directly gives an identical result with one less allocation. The card-type routine already does it the direct way, so this also makes the routines consistent with each other. The `HasData` checks and the error-message branches stay as they are.

I am deliberately not merging the repeated transmit-and-parse blocks into a helper, even though the code invites it. That would change control flow around the status-word checks and the early exits. I want this pass to be renaming and simplification only, so behaviour cannot drift. The same goes for the Japanese comments about starting the session: they stay untouched.

A matching cleanup is happening in the logging code. `LogEventArgs._DATA` becomes `Data`, and the log formatting reads `args.Data`. Anything else that reads `_DATA` will stop compiling, so the other call sites probably need updating in the same change, and the compiler will find any I miss. If `StringBuilder` was only used for the wrapping I am removing, the `System.Text` using may become unused. I need to check that before dropping it.

For tests, the key point to pin down is that the bytes sent to the card stay the same. For each command object, `ToArray()` should produce the same sequence as before: CLA 0xFF, the instruction byte, P1, P2, then Lc and the data, or Le. This applies in particular to the six 0xFF key bytes, the five authentication bytes, and the GET DATA command with 0xCA/0xF3. A second check is that a response with data yields the hyphen-separated hex string from `BitConverter.ToString`, and a status-only response still sets the "カードから情報を取得できませんでした" error message.